Three problems show up in the journey flow. A planet counts as complete only when the painted share reaches the complete ratio squared, because the fill score is already divided by that ratio. Collected crystals end up offset inside their container by the container's own position instead of sitting next to it. Switching to a planet with no grass mesh crashes. Completion should mean a full bar, crystals should stay close to the container, and grass should be optional.

ScoreManager's fill score is already the painted share divided by mCompleteRatio, yet both the completion check and IsComplete compare it against mCompleteRatio again. The existing comment admits this means a share of ratio squared, for example 0.36 for 0.6. A full bar is the real threshold, so both checks should compare against 1. The journey test should then expect GetScore to equal exactly 1 at completion, not merely to be at least the ratio. The scene ratio in Scenes and the fill expectations in PaintingTests have to be retuned to match. GetCurCrystalLocalPos adds transform.localPosition to a value that is already local, which doubles the container's offset. Dropping that term fixes it, and I'll assert the crystal's localPosition magnitude stays under 1.

GetVertexCast's world switch calls SetActive on m_MeshGrass for every planet and for the new world with no null check. I'll guard each call instead of making grass mandatory, because a planet may legitimately have no grass. The beacon test should null Planet2's grass before travelling there to pin this down.